The header comment on the TdmTIA partial class explains its members by saying that "no file declares" them and that they are "written over" the module's commands. That reads as authoring history, not as a description of the code. The comment should say only what TfrmTIA asks of the data module and which of the module's commands it works on. The same cleanup is wanted across the sibling files.

Right now the comment on this partial TdmTIA says "no file declares" and frames the members as "written over" the module's own commands. Those phrases tell a reader how the file came about. They do not describe what it holds, and the history goes stale the moment anyone else edits the file. The rest of the comment is still accurate: the selected future scenario, the trip distribution and assignment grids of a development, the nodes of an origin or driveway, and the removal of the origins and driveways of a node that left the network. I'll keep all of that, and keep the list of commands (qryUpdSelection, qryGetFutScen, qryTripDist*/qryTripAssn*, qryGetOriginNodeID/qryGetDrivewayNodeID, qryDeleteOrigin/qryDeleteDriveway), just introduced as "On the module's own commands".

This touches comments only, so no behaviour changes and no test applies. A build check is enough. The real risk is being inconsistent. The other TdmTIA partial, CoreNetwork, SynRoutingModel, the grid-row controls, the TfrmTIA helpers and the HCM constants all carry the same "declared nowhere" or issue wording. I'll strip it from all of them the same way, then search the project for leftovers.